The wallet balance service has two problems. The paged balance listing passes the client's sort field straight through as the order-by column, so any text at all ends up there. It should accept only plain column names and otherwise sort by id. Separately, when store purchases are credited, items with no reward type still get a saved reward line, which leaves empty or partial rows. Only items that carry a reward type should produce a line. If none of the order's items do, the method should take its existing early-return path.

In the paging setup, `orderByColumns` is built from `Paging.sortField` whenever it is non-empty, with "id" used only when it is null or empty. The value comes from the caller and probably ends up in an ORDER BY, so it needs to be held to a plain identifier. I'll check it against a pattern of letters, digits and underscores, anchored at both ends, and fall back to "id" on any mismatch. A whitelist of known columns would be stricter, but it would have to be kept in step with whatever grids call this, so the pattern is the lighter choice. A value such as "amount desc" or a dotted name quietly becomes "id" rather than raising an error. That fits how empty input is handled today. The direction still comes from `sortOrder`, and that part stays as it is.

In `UpsertcalculateBalanceByApi`, `details.Add(detail)` currently sits outside the `reward_type_id > 0` check. Every item appends a line, even one whose fields were never filled in. The comment openly states that `details` is never empty while the cart has items, so the `details.Count == 0` early return can only fire for an empty cart. Moving the add inside the reward-type branch means only populated lines are kept. The early return then fires whenever no item has a reward type. I'll rewrite that comment and the method summary so they describe the new behaviour. I still need to look at what follows the early return, probably the header and balance writes, to make sure an empty list there still means "nothing to credit".

Tests should cover both changes. For sorting, "amount" is kept, while null, "" and "amount desc" all become "id". For crediting, a mixed cart saves lines only for items with a reward type, and a cart where no item has one takes the early-return path.